The `Encrypt` and `Decrypt` methods each hold their password in a local variable misspelled as `passwod`. It is a small thing, but it makes the code harder to read and to search. Rename the local to the correct spelling in both methods, and leave the encryption and decryption results exactly as they are today.

In `Encrypt`, the local `passwod` is built from `SerializeHelper.GetTokenSignature()` decoded as UTF-8. In `Decrypt`, it is assigned a string literal. In both methods it is then passed to `Rfc2898DeriveBytes` together with a salt, which derives a 32-byte key and a 16-byte IV for `Aes`. The only problem is the misspelled name. Searching for "password" misses these locals, and a reader could briefly wonder whether the odd name means something. I'm fixing the spelling to `password` at the declaration and at the single use in each method.

Since these are method locals, the name never reaches callers, reflection or serialized data, so nothing outside these two methods needs to change. I'm deliberately not touching the values, the salt, the key and IV sizes, the `Replace(" ", "+")` step or the Base64 handling. Any of those would change the output, and existing ciphertext must still decrypt. I'll also leave the separate question of why the two methods take their passwords from different sources for another time. A round-trip test that encrypts a string and then decrypts it, plus decrypting a ciphertext produced before the rename, should pin down that behavior is unchanged.